After one web page has been shown, opening another (a second My Page banner, or Help and then Terms or Privacy policy from the Other menu) still shows the first page's address. Each web page that is opened should load and show its own address.

When a web page is opened here, this method gathers the preload list, calls WebViewMenu.Prepare with the button, url, topUrl, return screen and preload list (plus the sprite name when one is given), and then transitions to the WebViewMenu screen. The comment I am adding states the cause: once the web screen has been opened, its object stays in the scene, so Awake does not run again and the new url handed to Prepare is never read. The second page therefore shows the first page's address.

Prepare already takes a reparse argument, so I pass it here and do not rework the menu's lifecycle. I set it only when the current scene already holds a WebViewMenu child, searching inactive ones too with GetComponentInChildren(true), so the first open still goes through Awake as before. Both branches of the sprite check need the flag; the branch without a sprite passes it by name to skip the defaults. Tests should open two banners, and Help then Terms then Privacy, in a row, and check that each page shows its own address.